When SIGISS Valinhos rejects a batch, the reply carries only the rejection message in a `string` element and no `notafiscal` element. Reading that reply today returns silently, so the rejection never surfaces. The rejection message should be raised even when the reply holds no notes.

Right now, after collecting the `notafiscal` nodes into `arrListaXML`, the reply reader returns early when the list is null or empty. The check on the first `string` element, which throws "SIGISS Valinhos rejeitou o lote: " plus the message, comes after that return. A rejection reply is exactly the case with no notes, so it is the case that never reaches the throw. I move the rejection check ahead of the empty-list return rather than adding a second `string` lookup inside the early-return branch. That keeps one place that decides rejection. A reply with neither notes nor a `string` element still returns quietly, and replies with notes behave as before. The sibling reader, which uses `objNotas_Fiscais` and `errosAntigos`, has the same ordering and needs the same reordering. A test should feed a reply holding only `<string>` with a message and no notes to `Processa_Retorno`, and assert that it throws with that message text.